The Shift_JIS byte helpers GetByteCount and ByteSubString can only be reached through a form instance, and GetByteCount is private. They do not depend on any form state. Screens and tests should be able to measure and trim mixed full-width/half-width text without building a form first.

GetByteCount is a private instance method that counts bytes using the "Shift-JIS" encoding. ByteSubString is a public instance method that cuts a string by byte length and defaults to "Shift-JIS" when no encoding is passed. Neither reads any instance field, so requiring a form instance is only an obstacle. That is heavy for WinForms code, and a unit test cannot easily create one. I will make both methods static. I will make GetByteCount internal rather than public, so a test assembly with internals access can use it without widening the public surface much.

Any caller that reaches these methods through an instance expression will no longer compile, so those calls still need a look. Code inside the class that calls them unqualified is unaffected. The tests should pin down three things. A full-width character counts as two bytes and a half-width katakana as one. A full-width character that straddles the byte limit is dropped, not split. For example, a 4-byte cut of "aあいう" gives "aあ", and a 5-byte cut of "鉄筋加工" gives "鉄筋".